The I-8093W monitor form has three problems. When two of these windows are open, they share one slot and one set of activated and run flags, so each window interferes with the other. Preset values are read as decimal, even though the label asks for hexadecimal. Each time the window regains focus it starts another monitor loop nested inside the one already running. Each window should keep its own state, read presets as hex, and run only one polling loop.

Right now slotIndex, activated and runFlag are static. The comment says so on purpose: every open instance shares the same slot and flags. So a second form can retarget the first form's slot, and either form can stop the other's loop. Making the three fields instance members fixes that. The Activated handler has a related problem. It sets runFlag and calls runMonitor on every activation, and runMonitor loops on the UI thread with Application.DoEvents. Any later Activated event, such as the user switching back to the window, re-enters and nests a second loop on the same stack. The activated flag already exists but nothing checks it. I'll use it as a latch: only the first activation starts the loop. I prefer that to detaching the event handler, because the latch is per instance once the fields stop being static. I haven't checked whether anything resets activated, and that still needs a look.

The preset parsing calls Convert.ToInt32 with no base, so it reads decimal. Passing base 16 makes it match the hex label. Bad input still throws FormatException, and the index is still 0..2. The tests need matching changes. The preset test should enter 76C instead of 1900. The polling test should reactivate the form while it polls, then assert that runMonitor appears only once on the stack.